In several model classes, the block of auto-properties near the end of each class (Exp, HasCustomClFy, Hc, Jckh, Jczk and the like) is indented differently from the code around it. This makes the classes hard to read and their structure easy to misjudge. The indentation should match the surrounding code, with no change in behavior.

In this class, the trailing auto-properties (Exp, HasCustomClFy, HasCustomJxFy, HasCustomRgFy, Hc, Hl, IsChecked, Jckh, Jczk) and their comment are indented with four spaces followed by a tab. The neighbouring members, such as the private _zj field, use two tabs. The code compiles, but the mixed whitespace looks odd. In some sibling files the misindentation goes further: in those, the closing brace and the class that follows appear nested one level deeper than they really are, so the layout misrepresents the structure. I am re-indenting this block to two tabs so that it lines up with _zj.

This is whitespace only. No property name, type, accessor or comment text changes, so property behavior and anything that relies on the names, such as serialization or binding, stays the same. The same cleanup runs across the other model files, but not each one follows its own file's style: in JsGzInfo and GcEnvItem the properties end up level with the class declaration. No test can check indentation. The only thing to confirm is that the build and existing tests still pass unchanged.